The integration tests create scripts through the service, but nothing removes them afterwards. Their triggers keep accumulating in the service across test runs, which clutters the environment and can make later runs behave unpredictably. Scripts created by a test session should be deleted when the session ends.

Right now ServiceFixture's DisposeAsync only stops Push and returns a completed task. Every script made through the fixture's create helper, which writes the file, sends CreateScript and returns the resulting Script, stays registered in the service. Because those scripts carry triggers, each run adds more live triggers that never go away. The fixture is the only place that sees every script the tests create, so it is the natural place to remember them and clean up.

I'll record each returned script's Id right after CreateScript succeeds. I'll use a ConcurrentQueue because xUnit may call into the fixture from tests in parallel. DisposeAsync becomes async, stops Push first, then sends DeleteScript for each recorded id over Pipe.SendRawAsync. The raw send avoids caring about a response type. A failed create never reaches the enqueue, so nothing bogus gets deleted. A test should check that a script created via the fixture is gone after disposal.